The volume figures are wrong. The "adjusted" cut, fill and net volumes always match the unadjusted ones, so the cut and fill factors are never applied. The factors are rounded to whole numbers, which turns 1.2 into 1 and 0.85 into 1. Updating volumes before a base surface is chosen tries to rebuild a volume surface that does not exist. The shared surface-name list gains duplicates each time it is read. A layer selection that fails its check quietly keeps ids from an earlier run. Users need volumes they can trust, and no leftover data between runs.

In ShowVolumeResults the three adjusted strings are built from UnadjustedCutVolume, UnadjustedFillVolume and UnadjustedNetVolume. They are a copy of the unadjusted block, so the factors the volume surface carries never show up in the results. The fix is to read AdjustedCutVolume, AdjustedFillVolume and AdjustedNetVolume from the same VolumeSurfaceProperties and keep the divide by 27 and the Convert.ToInt64 rounding, so they stay whole numbers like their unadjusted partners. The factors are a different case. Putting CutFactor and FillFactor through Convert.ToInt64 rounds 0.85 and 1.2 to 1, so I plan to store them with a plain ToString. A factor of 1.0 still reads as 1. The text probably follows the current culture's decimal separator, and that may be worth a look later. I will update the field and inline comments so they say the factors are stored as they are.

The creation logic in CreateEmptyTinVolumeSurface, and in a second method built the same way, has a bare else. It runs whenever any of the three checks fails, and then tries to rebuild sSurfaceTinVolume. That includes the case where the volume surface was never created because a source surface is missing, for example when the base-surface name is "---". Rebuilding a surface that is not there makes no sense and probably fails when its id is resolved. I will turn each else into an else-if on DoesSurfaceExist(sSurfaceTinVolume). Then a missing volume surface with a missing source means nothing is done, and an existing one still gets rebuilt so it follows edits to its sources. I considered putting the guard inside the rebuild body instead. The branch condition is the clearer place, and it leaves the transaction code alone.

SurfacesGetDefined2 appends every surface name to the static arlSurfaces and returns it. Each call therefore adds the drawing's names again, and after switching drawings the list still holds names from the old one. EgSurfaceLoadString checks a stored base-surface name against this list, so a stale entry could let a name pass that no longer exists. Clearing the list at the top of the method makes each call a true refill. Callers that keep the returned reference still see the same object, which seems better than handing back a new ArrayList and breaking anyone who stored the old one.

SelectUserLayerObjects replaces oicUserBreaklineLayers only when the layer list passes its check. The check is a non-null list, at least one entry, and a first entry that is not blank after removing spaces. When the check fails, the field keeps the previous run's ids, so breaklines from an old selection could be fed in again. Setting the field to null before the check means a skipped list leaves nothing behind. I still need to look at the consumers of oicUserBreaklineLayers to confirm they tolerate null and do not expect an empty collection.

On edge cases, a list of GRADE followed by an empty string still goes ahead, because only the first entry is tested. That behaviour does not change. When no volume surface is found, the volume strings keep their last values. That also does not change, and the comment already says so.

A test should set sSurfaceEG to "---", call aseSurfaceVolumeUpdate, and assert that AseVolume.TIN does not exist. It should then load a drawing whose volume surface has cutfactor 1.2 and fillfactor 0.85, press the volumes button, and check the dialog fields. The factors should read 1.2 and 0.85 and not 1, and the adjusted fill should differ from the unadjusted fill by the fill factor.